When the source has no related-files folder, syncing currently treats the target's existing related-files folder as changed and wipes or overwrites it. An empty source folder should leave the target's folder as it is and report the item as not modified.

Right now `newTgtRelatedFilesDir` stays null whenever `srcRelatedFilesDir` is null or empty. That null is then passed straight to `PathHelper.ArePathsEqual` against `tgtRelatedFilesDir`. If the target already has a folder set, the two don't match, so `modified` becomes true and the status becomes `SyncStatus.Modified`. The `if (modified)` branch probably then writes the null value onto the target and erases a folder the user set there. The existing comment even says the null "is compared with the target folder", which is exactly what goes wrong.

The fix is to treat a null or empty proposed value as "no change" before any comparison happens. I could special-case null inside `ArePathsEqual`, but that helper is probably used elsewhere, where null versus a real path should still count as a difference. So I'll guard the check here with `String.IsNullOrEmpty` and update the comment to match. A non-empty source path should still be compared exactly as it is today. Tests should cover three cases: an empty source with a populated target gives `NotModified` and leaves the target untouched; an empty source with an empty target gives `NotModified`; and a non-empty source that differs from the target still gives `Modified`.